Searching examiners by marking venue and name returns nothing when a partial surname is typed. The search should treat the typed text as the start of a surname, so that typing the first few letters within a venue finds the matching examiners. Operators rely on this lookup to find examiners without typing full surnames.

In GetExaminerMasterByMarkingVenueAndName the venue branch of the WHERE clause compares Surname with = against @SearchName2 || '%'. The concatenation makes a string that ends in a literal percent sign, and equality does not treat that as a wildcard. So a name search only matches a surname that actually ends in '%', which in practice is never. The telephone branch next to it already uses LIKE with the same concatenation, and that is the pattern the name branch was clearly meant to follow. Changing the operator to LIKE turns the typed text into a prefix match. SQLite's LIKE is case-insensitive for ASCII, so mixed-case input matches too.

I am changing only the operator. The parentheses, the telephone branch and the ORDER BY stay as they are, and the parameter names the callers pass stay the same. A test should add a master examiner at a known venue, probably venue 5 through the existing AddMasterExaminer helper, with surname "Venuesearch". It should then search with @SearchName1 set to that venue and @SearchName2 set to a prefix such as "Venuese", and assert that exactly one row comes back with that ExaminerID.